The subcontract stock loss/overflow bill provider still uses its own names for the shared bill-type, audit-status, message-type, auditing-result and handle-state enums. Those shared enums are being unified onto one set of names across the manufacture bill providers, and sibling providers such as stock-check and share-fee are moving with it. This provider needs to follow the same names so the module keeps building. Loss and overflow bills must behave exactly as they do today. Save, audit, posting, the auto-generated summary, detail-table selection and stock updates should all stay the same.

This provider handles both subcontract stock loss and overflow bills. It tells them apart by comparing BillType against a loss member and an overflow member. That comparison appears in many places: the auto-summary text ("报损" or "报溢"), the AutoMapper maps for audit reasons, the choice of detail entity, the detail and product table names at posting, the local DetailsTableName, and the branch that checks and subtracts stock for losses or adds stock for overflows. AuditValidation reads the current audit status and normalizes it, blocks two statuses, and returns Error or Suc results. SubmitAudit turns an AuditingResult into an error, an audit-confirm return or a Pass update. The save path then writes attachments and the bill-number seed only when State is Data and Type is Suc.

The shared enums now carry one canonical vocabulary, and the old per-provider aliases no longer fit. Nothing here needs new logic. I only need to map each name this file uses onto its canonical member:
- The loss and overflow bill types become SUBCONTRACT_LOSS_VCHTYPE and SUBCONTRACT_OVERFLOW_VCHTYPE.
- Not becomes OriginalDraft, Pass becomes AuditedPass and None becomes NoNeedAudit.
- OnAudit becomes Auditing and Invalid becomes WaitAudit.
- In MsgType, Error becomes WithError, Suc becomes WithOk and AuditWarning becomes WithAuditConfirm.
- AuditingResult.Saved becomes WithAuditConfirm.
- BillHandleState.Data becomes NotFinished.

The mapping depends on meaning, not spelling. The sibling providers show that one canonical member replaces different local names. UnSubmit, Normal and Not all become OriginalDraft. Anti and NoThrough both become TurnDown. ReAuditing, BeforePassStatus and this file's Invalid all become WaitAudit. I could keep local aliases or add a translation layer, but that would keep the drift this work is meant to end. So I replace the names directly at each use site.

The main risk is the numeric values. The code stores (int)IfAuditStatus.OriginalDraft into input.IfAudit and the entity, and compares the entity's BillType as an int. So the canonical members must carry the same underlying values that Not and the old bill-type members had. Otherwise the saved rows and the detail-table selection would change without any warning. I still need to check this against the enum definitions. The initial value of ifAudit is overwritten by the query. Even so, it should become OriginalDraft, because that is the member the other providers use for the same role.

The save-completion check and the audit-confirm return need to agree. The confirm path now returns State NotFinished with Type WithAuditConfirm. The post-save gate requires NotFinished together with WithOk. Because of the Type check, audit-held bills still skip attachment and bill-code saving, just as Data/AuditWarning did before. Both places need renaming together. The inline comments still refer to Pass, None, Not, OnAudit, Invalid and Saved. They should probably get a follow-up pass so they read in the new vocabulary. Any other callers that compare this provider's results against the old MsgType or BillHandleState names also need a look.

Tests should cover the following:
- AuditValidation for each status. AuditedPass and NoNeedAudit normalize to OriginalDraft, Auditing and WaitAudit return WithError with the "正在审核" message, and everything else returns WithOk.
- A loss bill produces the "报损" summary, maps to the loss entities, writes to Bill_SubcontractLossBill, and takes the check-then-subtract stock path.
- An overflow bill produces "报溢", maps to the overflow entities, writes to Bill_SubcontractOverFlowBill, and takes the add path.
- An audit-confirm result does not save attachments.